Every time a screenshot is captured, the previous preview texture and the temporary render texture are left behind and never freed. Repeated captures keep adding GPU and memory use. Each capture should release what it no longer needs, so that only the current image stays alive.

Right now CaptureImage creates a fresh RenderTexture for the camera to draw into and a new Texture2D that gets assigned to this.image and to this.tex.mainTexture. Afterwards it clears RenderTexture.active and the camera's targetTexture, but it never destroys either object. Unity does not garbage-collect these native resources, so every call leaks one render texture plus the image from the call before. The existing comment even says each call allocates new textures.

My plan is to destroy the old this.image just before replacing it. On the first call the field is probably null, and Destroy(null) is harmless. I destroy targetTexture only after the camera and RenderTexture.active no longer point at it, so nothing is still reading from it. I want to keep the render texture as a local created per call rather than caching one, which keeps the change small. The comment needs updating too. A test should confirm that repeated captures still display correctly and that texture count stays flat.